Rename the preferences form's reference-type ComboBox from `mnuRefType` to `cmbRefType`. The `mnu` prefix marks it as a menu item, which it isn't, and that is confusing. The renaming pass should also cover the main form's oddly named About and Preferences menu items. The preferences tests must keep finding the control after the rename.

The preferences form declares a ComboBox called `mnuRefType` and sets its Name property to "mnuRefType". That prefix is the one the form uses for menu items such as `mnuCancel`, so the name misleads anyone reading the code. I'm renaming the field, its designer setup, the tab page's Controls.Add call, and the load and save code that fill the list and read SelectedItem back into `PrefStorage.DefaultReftype`. The Name string becomes "cmbRefType" as well.

The tests look the control up by that Name string through `Find<ComboBox>(prefs, ...)`, not through the field. The compiler won't catch a stale name there; the lookup only fails when the test runs. So both places where the tests set SelectedItem to "Book", before Cancel and before Close, need "cmbRefType". The tests should still show that neither Cancel nor Close saves the changed preferences, which they currently check through `PrefStorage.FastSearch`. Elsewhere, any remaining references to the old name probably deserve a quick search.